Cancelling a game install that is still waiting for its prerequisites does not reliably end that run. Installs run one at a time, so a run that lingers after cancellation can hold up the next install of the same game. Cancelling should end the run promptly, so that installing again starts a fresh run that carries through to its normal outcome.

The lifecycle service runs installs one at a time, and a run sits in the "PreparingPrerequisites" state while another prerequisite install holds the shared slot from PrerequisiteInstallCoordinator. My guess is that the cancellation token is not passed into that wait, or is not checked around it. If so, a cancelled run stays parked until the slot frees up and then carries on. The next InstallFromDownloadAsync would then queue behind a run the user already cancelled. I still need to confirm where the token is lost. The fix belongs there: cancellation should break the wait and end the run, so the one-at-a-time gate opens. Adding a separate bypass for a new install would not help, because the ordering itself is correct.

I want a test in GameLifecycleTests that reproduces this without Windows. It holds the slot directly with AcquireAsync, starts an install, waits for "PreparingPrerequisites", and cancels through CancelAsync. Then it starts a second install and checks that it reaches "PreparingPrerequisites" while the slot is still held, which only happens if the first run has ended. The test relies on GetOperationsAsync holding a single operation for the game across both runs. After the slot is released in a finally block, the remaining run should reach "ManualInstallationPending". This shows the new run completes normally. The test needs a using for GalteNo.Installation.